The game class keeps the top and bottom edges of the title-safe area in fields whose names carry the X prefix, even though they hold vertical positions (72 and 648). Every Y coordinate for a viewport, border or scrolling text is built from a field that reads as horizontal. That makes the layout code misleading and makes it easy to pair the wrong offset with the wrong axis. These two vertical title-safe edges should carry the Y prefix, like the other vertical offsets. Their values must not change, and nothing on screen should move.

In this file the effect-drawing code builds viewports for the fire burn, water column, acid, the fragment spread and the quake strip. For each one the horizontal position starts from game.OffsetX_TitleSafeAreaLeft. The vertical position starts from game.OffsetX_TitleSafeAreaTop. The arithmetic is correct, because the field holds 72, the top edge of the title-safe area. The name is the problem. It says X where every other vertical offset in the game class says Y: OffsetY_QueueP, OffsetY_ElementRow1, OffsetY_ElementRow2. Reading a line like v.Y = game.OffsetX_TitleSafeAreaTop + ... looks like an axis mix-up even though it is not one. The same is true of the bottom edge, OffsetX_TitleSafeAreaBottom (648).

The fix is a rename in the game class. The two fields become OffsetY_TitleSafeAreaTop and OffsetY_TitleSafeAreaBottom, and their values of 72 and 648 stay as they are. Every use of the top-edge field then switches to the new name. OffsetX_TitleSafeAreaLeft and OffsetX_TitleSafeAreaRight keep their names, since they really are horizontal.

I considered a lighter option: keep the old fields and add Y-named aliases, or turn the old names into properties that forward to the new ones. That would leave two names for one value, and the misleading X name would survive in any code nobody gets round to touching. The offsets are plain public int fields on the game object, so a direct rename is simple. Removing the old name also lets the compiler find every remaining use, which is what I want.

The change is mechanical, but it reaches further than this file. The state classes that draw the neon borders, the versus menu viewport and the "X" death-multiplier scrolling text all add the top edge to their Y positions. The class that positions the queue and hold squares does too. All of them need the new name.

I also need to check for reflection, serialized settings or data files that refer to the field by name. I don't expect any for plain layout offsets, but if there are, a compile pass would not catch them. The same goes for any code reading OffsetX_TitleSafeAreaBottom: it has to move to the Y name as well, or the build breaks.

Along the way I will leave the odd parts of this file alone, because changing them would mix real layout changes into a rename. That includes the game.FALSE branches, the UpperLeft.Y and UpperLeft.X coordinates used for horizontal and vertical position in an order that looks swapped, and the magic offsets −32, +24, +548, −40 and +80. Other things in the wider code base could later be renamed for clarity, such as OffsetX_BorderElement used in a Y sum in the state classes, but that is a separate question.

For verification, the pixel output must be exactly the same as before. A test can check that OffsetY_TitleSafeAreaTop is 72 and OffsetY_TitleSafeAreaBottom is 648. A viewport built for an acid or fragment effect should still get Y equal to the title-safe top edge. The quake strip should sit at that edge plus 548. Comparing rendered frames before and after for a two-player game with fire, water and quake effects would confirm that nothing moved.